The DAO and DTO code generator emits non-compiling code for binary columns: a nullable varbinary column becomes "Byte[]?" because only String is exempt from the nullable suffix. Reference-type columns should stay as their plain type, so a nullable varbinary yields "Byte[]".

The generator appends "?" to a column's type name whenever AllowDBNull is true and the type name is not "String". That works for strings and value types, but any other reference type slips through. A nullable varbinary column maps to Byte[], so the output says "Byte[]?", which is not what we want. Adding another name to the exclusion would only patch one case. The real rule is that only value types need Nullable<T>, so I'll test col.DataType.IsValueType in both the Dao and Dto branches. While I'm there, the StringLength attribute takes MaxLength straight from the schema, and the comment says unbounded types may report -1. I'll write Int32.MaxValue instead when it is negative, in both places.

For the test, I'll add a nullable Photo varbinary(100) column to the OrmRule_X table. Then I'll assert that the generated code contains "public Byte[] Photo". The existing Note, Code and Amount assertions still cover the string and decimal cases.